When the batch pair matcher has already flagged an identifier as ambiguous because of some other photo, a confident photo with that identifier can still be paired with the single video. That gives a pairing the matcher should refuse. An identifier that is already ambiguous should stay unresolved and be reported as ambiguous.

Right now `BatchPairMatcher` groups `confidentPhotos` by identifier, ignoring case, and walks the groups in key order. It pairs a group only when there is exactly one photo candidate and exactly one video candidate, taken from `videosByIdentifier`. The check never looks at the `ambiguous` set. Earlier code probably adds to that set from other photos, for example ones that were not confident. If so, an identifier already marked ambiguous can still get a one-to-one pairing here. The result then contains both a pair and an ambiguity for the same identifier, which contradicts itself.

The smallest fix is to add `!ambiguous.Contains(group.Key)` to the pairing condition. I also need to update the comment above the loop so it lists this third reason. I still need to check how `ambiguous` is compared. It should use `OrdinalIgnoreCase` like the grouping does, or the lookup could miss a key that differs only in case. I also need to check that the else branch adds the key to `ambiguous` again without duplicating or throwing. A test should take one confident photo and one video under an identifier that another photo has already made ambiguous, and assert that no pair comes out and the identifier is reported as ambiguous.